The numeric-entry TextChanged handlers in the views name the sender Entry differently in each place: `v` in one, `txtinterior` in others. That makes the shared formatting logic harder to read and compare. Use one clear name everywhere, with no change in behaviour.

This handler, which the tonnage and distance fields share, casts the sender to an Entry and stores it in `v`. It strips non-digits, formats the digits so the last two show as decimals, and assigns the result back to Text only if it differs. That guard matters because setting Text raises TextChanged again. Elsewhere the same pattern uses `txtinterior`. Neither name says what the variable is, and the mismatch hides how alike these handlers are.

I'm renaming the local to `entry` in every one of these handlers. It is a local variable, so nothing outside the method depends on it. The guard condition and the assignment use the renamed variable the same way as before, and I'm leaving `entryText` and `texto` unchanged. The only real risk is missing a reference, which the compiler would catch. No new test is needed. Existing checks that formatted input stays stable and doesn't re-trigger endlessly should still pass.